In the reading tree view, a page's books are fetched from the server when the reader moves to it. If the reader pages on while a reply is still pending, that reply can land after the view has moved on. It then fills in books for a page it was not asked for, so a page shows another page's books. Each reply should only ever fill the page that requested it, however late it arrives or wherever the reader is by then.

Moving up or down in the tree view asks the server for the next page's books. When the reply comes back, it is probably applied to whatever page is current at that moment, or to the most recently requested one, not to the page named in the request. Here is how that breaks. The reader goes from page 1 up to page 2, which asks for page 3, and the reply is slow. The reader then goes back down to page 1, which asks for page 2 again, also slowly. Page 3's reply arrives while page 1 is on screen. Page 2's reply arrives while page 2 is on screen. Page 3 can end up holding page 2's two books instead of its single one. The fix I want is for each reply to carry the page it belongs to and land in that page's slot. A blanket rule that drops any reply once the view has moved would be wrong here, because page 3's reply is still valid and its books are wanted later. I also want to keep the existing behaviour that the reader cannot move past a page whose books have not arrived yet.

The test should hold the replies for pages 2 and 3 with gates, so their order can be forced. It should run exactly that sequence of clicks. It should check that a second up click does not get past page 2 while page 3 is still pending. At the end, page 3 must be current and show one leaf and not a second.